The class that remembers the user's last-used folders is still named JalvirixPaths, which no longer matches the product's Intesis naming. Rename it to IntesisPaths across the codebase so the names stay consistent and readable. The firmware and project browse dialogs must still remember and reopen the last folder exactly as they do now.

The firmware browse handler opens FileUtils.OpenFileDialog starting at JalvirixPaths._PATH_FWFILE. It sets updateFileName before the empty check, so cancelling clears any earlier choice. On a non-empty selection it stores the file's directory back into _PATH_FWFILE and calls LoadFirmwareInfo. The project-folder browser does the same thing with _PATH_V4FOLDER. None of this behaviour should change. Only the holder class gets its new name, so each use of JalvirixPaths becomes IntesisPaths and the field names stay as they are.

A compatibility alias or wrapper under the old name would leave two names for one set of static state, so I'd rather rename every reference outright. That includes the class definition and any other files that use it. I still need to search the project to confirm nothing else refers to JalvirixPaths, and to check whether these paths are saved to settings under a key built from the class name, because that would break remembered folders. There is no new logic to test. A successful build plus a quick manual check that both dialogs still reopen in the last folder should be enough.